Several test classes each keep their own private helper for loading an image from disk into a bitmap that does not hold the file open. The copies differ: some open the file through the `Bitmap` constructor and others through `Image.FromFile`. The goal is one shared helper in the test utilities with a single, documented behaviour, and every test that loads result images going through it. That way a later fix to how images are read happens in one place. The test assertions and what they check should stay exactly as they are.

In this test class, a private static `Read(string path)` opens the file with `new Bitmap(path)` inside a `using` block and returns a fresh `new Bitmap(image)` copy. The copy is the important part. GDI+ keeps the source file locked while the bitmap built from it is alive. Returning a detached copy lets the tests load outputs, run further operations in the same folders and clean up afterwards. Two other test classes do the same job. One has a static `Read` built on `Image.FromFile`, and the other has an instance `Result(name)` that also uses `Image.FromFile` against its `output` folder.

The need is duplication, not a failing test. Three copies of one idea have already drifted in how they open the file. Anyone hunting an odd pixel or lock problem would have to check each one. The shared `Ui` helper class already holds `Pattern`, `Solid`, `Typing`, `Click` and `Get`, so it is the natural home. I am adding a documented `public static Bitmap Read(string path)` there, and every caller in this file becomes `Ui.Read(...)`.

For the shared body I am keeping the `new Bitmap(path)` form this file already uses, not `Image.FromFile`. Both lock the file until disposed, and both are disposed by the `using` here. The constructor hands back a `Bitmap` directly, and the result is a copy made by `new Bitmap(image)` either way. The pixel and size comparisons in the other classes should therefore see the same values. I should still run their tests once to confirm, especially the alpha and colour checks on `white.png` and the JPEG size check on `c.jpg`. In the class with `Result`, I am keeping that method as a one-line wrapper over `Ui.Read(Path.Combine(output, name))`, so its many call sites stay short.

One edge case matters in this file. The check that the resized `b.bmp` keeps BMP format opens the file with its own `using (var bmp = new Bitmap(...))` and reads `RawFormat.Guid`. That must not go through `Read`. A copied bitmap reports an in-memory raw format, not the format of the file, so this check keeps its direct open. Everything else here loads for `Size` or `GetPixel` and is fine with the copy.

The assertions stay untouched, including sizes such as 20×40, 30×15 and 10×5, the pixel matches against `Ui.Pattern(40, 20)`, and the greyscale check. The whole suite should pass unchanged after the switch. That shows the one helper behaves the same for PNG, BMP and JPEG outputs. It also shows that files read through it are left unlocked for the steps that follow.